Trimming audio to video length breaks on machines whose locale uses a comma as the decimal separator, such as French. A project with a fractional gain like 0.5 fails to trim, or gets trimmed wrong. Reading numbers from the project XML should give the same result under any system culture.

In the trim-audio-to-video code, the loop over property nodes reads the "end" and "gain" values with a plain double.Parse on the node's InnerText. That uses the current culture. MLT files always write decimals with a dot, so under fr-FR a value like "0.5" either throws or is read as a different number. Integer values such as "1" happen to parse either way, which is probably why this went unnoticed. The fix is to pass CultureInfo.InvariantCulture to both parses, which also needs a System.Globalization using. Setting the thread culture globally would hide the problem and touch unrelated code, so I only change the parse calls. Other parse or format calls in this service probably have the same issue and are worth checking.

The test copies compact.mlt with the gain changed to "0.5" and sets CurrentCulture to fr-FR. It restores the old culture in a finally block. Before that, it runs TrimAudioToVideoLength. It asserts that filter1's out becomes 249, that filter2 is removed, and that the log has no entries.